The PickList screen still uses designer-default names for its fields: tab1 through tab4, imageList1, pictureBox1, richTextBox1, and a local called wudList. This makes the code hard to read and maintain. These should be renamed after what each one holds, and the tests that reach into PickList's private fields must keep working.

PickList holds four Tab fields: tab1 is the critical tab, tab2 the recommended, tab3 the optional, and tab4 the extra, which is built with SeverityType.EXTRA. Nothing in those names says which is which. I'm renaming them to criticalupdates, recommendedupdates, optionalupdates and extraupdates. The image list becomes tabimages, and the picture box and rich text box, which belong to the extras promo, become extrasimage and extrastext. The constructor's wudList becomes handlers, because it is the caller's handlers with RemoveCoreqs appended. This is a pure rename. Behaviour and layout values stay the same, and so do the existing TabPage names such as criticaltab.

The catch is reflection. The test fetches the private field by string through GetField("tab1", NonPublic). After the rename that lookup returns null, and the test fails with a null reference instead of a compile error. So the test must now ask for "criticalupdates". Its assertions on the first row's hide control stay the same. Other tests or code may also look up these fields by name and probably need a search. The designer Name strings, such as "pictureBox1", should probably change too.